Two sheets give misleading feedback. In the members sheet, picking a familiar person shows "X joined P as Developer" before the add has actually happened, so the note stays even when the add fails. In project settings, a deleted project whose account reload then fails is reported as "Couldn't delete the project", and the sheet stays open. Both messages should match what really succeeded.

In MembersSheet the menu item sets `note` right away and only then hands `People.Add` to `Writing.Run`. The note says the person joined even when the add throws and `Fail` reports an error. The note is meant to stay until another replaces it, so a failed add leaves a false success note behind. I'll pass an async lambda to `Writing.Run` that awaits `People.Add` and sets `note` only after it returns. A failure then goes to `Fail` with no note. This assumes `Writing.Run` accepts and awaits an async delegate and doesn't just take a task. That needs checking before I rely on it.

In ProjectSettingsSheet the delete path navigates home and then awaits `App.Account.Load()` inside the same try. A throw from the reload lands in the catch and shows "Couldn't delete the project", yet the project is already gone. Moving the reload after `deleting = Busy = false` and `Close()` closes the sheet before the reload runs. A reload failure then still surfaces there as a failed delete, not a failed reload. It probably ends up in `failure` on an already-closed sheet, which may need its own handling. Tests should cover three cases: a failing add leaves the note unset, a successful add sets it, and a failing reload after a good delete still closes the sheet without the delete error.